Web map tools and feature actions send an "executeQuery" message that names its data source by id and carries a query. Today the operation view proxy has nothing those messages can reach, because its query method wants a DataSource object and a cancellation token. These add-ins need to query a data source by its id, as the other add-ins do.

The proxy's ExecuteQuery takes a DataSource, the query dictionary and a CancellationToken. It reads "where", "outFields", "returnGeometry", "geometry", and "objectIds" or "outStatistics". A script message only has strings and a json dictionary, so the handler has no way to produce those arguments, and the method is not marked [AccessData]. My fix is an [AccessData] overload taking the dataSourceId and the query. It finds the source through OperationViewModel.Instance.FindDataSource and passes CancellationToken.None to the existing method. If no source matches the id, it throws InvalidOperationException("Datasource not found") rather than sending a null source into the query code. I am narrowing the existing overload to internal so add-ins see only the id-based call. The web add-in widget probably still calls the object overload, and that needs a look, since it has to compile against internal access.

The tests can't load the handler under Mono. So they stand up a stub OperationViewModel that sets Instance and answers FindDataSource from a list. Send then goes by id, as the handler's name-matched call would. The tests should pin down that a query by id reaches the right source. They should also cover the unknown-id error and a message that lacks a query, which arrives as null.